The Android binding for the SDK's encryption exception is registered under the com/lanribex/android/sdk Java package and the Com.Lanribex managed namespace. The Java SDK it wraps probably lives under com/gigya/android/sdk, and the sibling bindings are moving to Com.Gigya as well. As things stand, the exception cannot resolve its Java class and would sit in a namespace different from everything else. The two-argument constructor also casts to Java.Lang.Object, which may not compile for a Throwable subclass. The binding should target the real Java class, live under Com.Gigya.Android.Sdk.Encryption and build cleanly.

EncryptionException wraps a Java RuntimeException subclass. Its Register attribute and the XAPeerMembers used for _members both carry the JNI name com/lanribex/android/sdk/encryption/EncryptionException. The managed type sits in Com.Lanribex.Android.Sdk.Encryption. If the Java class really is under com/gigya, the peer-type lookup will fail the first time _members resolves its class, either in class_ref or in the (String, Throwable) constructor. Other bindings such as ISecureKeyInvoker and WebViewFragmentFactory are moving to the gigya package names, so this class has to match them.

I'll change the namespace to Com.Gigya.Android.Sdk.Encryption. The JNI name appears twice, in the Register attribute and in _members. Both must read com/gigya/android/sdk/encryption/EncryptionException. If they disagree, the activation path and the member lookup would point at different classes. The constructor's JNI signature stays as it is, because it only mentions java/lang types.

While I'm in the constructor, I'll drop the two casts to global::Java.Lang.Object, on this and on p1. In the Android binding hierarchy, Java.Lang.Throwable probably derives from System.Exception and not from Java.Lang.Object. It exposes Handle through its own members. If so, those casts are compile errors, not harmless noise. Reading Handle directly on this and on p1 avoids that. The null check on p1 stays, so a missing cause is still passed as IntPtr.Zero and is never dereferenced. The early return when Handle is already non-zero also stays. That covers the case where Java created the object and this is only its managed peer.

Any code that references Com.Lanribex.Android.Sdk.Encryption.EncryptionException needs its using directives or qualified names updated. Metadata or transform files that still name the lanribex package also need a look. A test should construct EncryptionException with a message and a null cause, and again with a real Throwable cause. In both cases it should check that Handle is non-zero and that the Java class name is com.gigya.android.sdk.encryption.EncryptionException. It should also check that the message and cause round-trip through getMessage and getCause.